Fusing relief pitchers can hang the game. This happens when the legend and elite pitchers available to fill the fusion roulette are all starters, so none of them passes the relief-pitcher filter. The spin either never finishes or breaks when the candidate list has fewer than ten cards. The fusion should still run to the end and show the result popup with the fused card. A regression test should cover this case.

In CardFusionPopup, the helper that picks a roulette card by position walks `sourceList` from `arrayIndex` with `tempArrayIndex++`. It returns the first card whose `cardInfo.basic.position` is outside the excluded set. For the relief case the excluded value is 10, and the other branches exclude 7–9, 2–6, and 11–12. If every card in the source is excluded, the loop has no exit and spins forever. A null `cardInfo` would also throw. I'll make each branch skip null infos, and stop once the next index would wrap back to `arrayIndex`, so the helper falls through instead of looping.

The result list can also end up shorter than `LIMIT_CARD_COUNT`. Filling the card objects with `_resultCardList[i]` then indexes past the end, so I'll wrap the index with `i % Count`. The roulette step that subtracts `Count` once becomes a modulo, so large steps stay in range. The centre-index swap uses `Count - 3`, so I'll only do it when the list has at least three entries.

The test swaps a reserve card in the fusion world and runs the pitcher auto-fusion. It runs on a task with a 120-second timeout, so a hang fails the test instead of blocking the suite. It then checks that the result popup's card name reads "Yang Hyeon-jong".